Activity countdowns can only be computed from numeric timestamps. The activity config keeps start and end times as strings, written as a timestamp, as "2020-01-01 00:00:00", or in the activity form "2020:01:01-00:00:00". Callers need the remaining time straight from those strings, with all three forms understood.

The existing GetActivityRestTime takes long lStartTime and lEndTime. It returns the time left until the end, and an empty string before the start and after the end. ParseServerConfigTimeStr already turns a config string into a stamp and probably covers the plain timestamp and the dashed date. It appears to return 0 for the "yyyy:MM:dd-HH:mm:ss" activity form. I don't want to change that shared parser, because other callers may depend on its current behaviour. Instead I'll add a string overload that parses both ends through a small private helper. The helper tries ParseServerConfigTimeStr first. Only if that gives 0 and the string is non-empty does it try TryParseExact with the activity format, using the invariant culture and AssumeLocal. The result then goes through GetTimeStamp, so it matches the local-time convention.

In the edge cases, an empty or unparseable string gives 0, and the long overload then decides what to show. Surrounding whitespace is trimmed, and I need CultureInfo and DateTimeStyles imported. Tests should cover all three formats for the same instant, giving equal output, plus garbage input giving 0.